Loading tasks from the XML file flattens line breaks in each description to spaces, and the flattened text is what the task object keeps. Multi-line descriptions therefore lose their formatting once loaded. Descriptions should keep their original line breaks, with flattening applied only to the list view display.

Right now the loader reads the Description attribute and replaces "\r\n" with a space before assigning it to taskItem.Description. That same flattened value then goes into the list item's subitem. The comment says the flattening is only for display, but the TaskViewItem gets the flattened text too. So anything that later reads the task's Description, such as an edit dialog or code that writes it back, probably sees the altered text.

The fix is to store the raw attribute on taskItem and move the Replace to the place where the subitem is added to the ListView row, since single-line list cells are the reason for flattening at all. I'll update the comment to say the task keeps the original text too. Only "\r\n" is replaced, so a bare "\n" still passes through unchanged, as it does today.

GetAttribute returns an empty string, not null, for a missing attribute, so calling Replace at display time is fine. A test should load a description containing "\r\n" and check two things: the task's Description keeps the break, and the list subitem shows a space in its place.